A payment line on a bill cannot say which ledger account it posts to, what charge percentage its method carries, or which POS counter took it. Postings therefore cannot be attributed correctly. A bill that keeps the caller's payment list also shares the same line objects, so edits on one side leak into the other.

PaymentDetail today holds amounts, balances, a rate and PAYMODETYPE, but nothing that ties the line to an account. Ledgers are now being made for customers, POS counters and payment methods in acc_master. The posting code needs each payment line to carry its account ref, with credit payments pointing at the customer's receivable. It also needs the method's charge percentage and the posID. I add these as plain properties. Resolving them later by a lookup would cost a query per line and could disagree with what was chosen at the till.

I also want the bill to own its payment lines. I add a shared CloneList helper that makes shallow copies through MemberwiseClone. A Nothing list gives back an empty list, and Nothing entries stay Nothing. A shallow copy is enough here because the fields are values and strings. A test should pin down three things: the copies are distinct objects, changing a copy leaves the original untouched, and a null input returns an empty list. Callers that currently assign the list straight onto the bill probably need to switch to CloneList.